The main window lists receive jobs in its tree, but the Job menu does nothing with them. There is no way to open a selected job's settings or to delete it from the main window. Received mail is also never fetched on its own: jobs only run when someone triggers them by hand. The main window should let the user edit or delete the selected receive job from the Job menu, with a prompt if nothing is selected. Receive jobs should poll automatically while the application is open, and that work should stop cleanly when the window closes.

Right now MainForm builds its menu with only a File → Exit item. It fills treeJob from MstaConfig.meta_receiveJob, storing each job's ID in the node Tag. Load restores form and splitter settings, and FormClosing saves them. Nothing in the window acts on a selected job, and nothing schedules receiving. There is now a controller per job, MstaRJobContrl, with tryAutoReceive guarded by running and disposed flags. MstaConfig also exposes a static rjobctrl_list. So the main form is the natural place to start the timer and to tear the controllers down.

I'll add two Job menu items that both call one openReceiveJob method taking JobRSettingForm.ActionType, UPDATE or DELETE. That is simpler than writing two handlers. The method reads selectedJobId and shows a message if it is null. It opens JobRSettingForm modally inside a using block. Afterwards it always re-reads meta_receiveJob, refreshes that job's controller through refleshMstRJobControl, and rebuilds the tree. Reloading even on cancel discards any edits the dialog left in the shared DataTable without saving. The delete case matters here: the controller's drRJob goes Detached after the reload, and tryAutoReceive already calls refreshData in that state. I still need to check that refleshMstRJobControl copes with an ID that no longer exists.

For automatic receiving, the form holds a private MstaRJobTimer, and I start it in Load after the settings are restored. In FormClosing I dispose rjobctrl_list after saving settings, so any later tick sees disposed and returns. I should confirm that MstaRJobTimer also stops or is harmless after that. Tests should cover the no-selection message, the tree refreshing after a delete, a cancelled edit not persisting in memory, and no receive running after close.